In AdsController, incrementInGameAdImpressions returns a local called adGrowthFactored. The flag really means that a billboard ad's recorded impressions have hit its maximum. The misleading name makes callers and maintainers misread what the return value signals. The variable should be renamed so the code says what it means, with behaviour unchanged.

The method finds the billboardAdRecords entry whose ID matches and saves its recordedImpressions to PlayerPrefs2 under the "Ad_RecImp_" key. It then sets the local flag to true when recordedImpressions is greater than or equal to maxImpressions, otherwise false, breaks, and returns the flag. If no record matches, the flag stays false. Nothing about "growth" is computed, so adGrowthFactored is a wrong name. I'm renaming it to maxImpressionsReached, which is part of a wider pass that gives clearer names to locals and parameters elsewhere in the project.

The only thing I'm changing is the identifier. The >= comparison, the explicit else branch, the false default and the persistence call all stay as they are. The name is local to the method, so no callers need updating. A test should still show true once impressions reach max, false below it, and false for an unknown ID.